The view model no longer compiles against the updated shared model API, which has renamed viewports, analysis and multi-view modes and changed some signatures. Hotkey matching and opening the first take from the stack must keep working as they do now.

The key handler builds a pressed-key `HotkeyInfo` from just key and modifiers. It compares that against the global, Playback and Capture hotkey lists. The constructor now probably wants two more arguments. Those extra fields mean nothing for a lookup built from a raw key press, so I pass null for both. This only works if `HotkeyInfo` equality still compares key and modifiers alone, and that still needs a look. A test should check that Alt+P, which is read through `SystemKey`, and a plain key each still match their bound hotkey.

The open-first-take path calls `_workModel?.OpenTakeAsync(viewPort, takeId, fromSwingStack: false)`. That named argument probably no longer resolves, although elsewhere a third argument is still passed positionally as false. I drop the named argument and rely on the default. I still need to confirm the default really is false; if it isn't, I pass false explicitly. A test should show that the first take opens in the requested viewport and takes no swing-stack path.